The internet monitor crashes in two ways. Calling SetMode on a freshly created monitor, before monitoring has started, throws instead of simply recording the mode. The ping routine can also hit a null reference when a connection has no performance metrics. The mode should be settable at any time, and pings should be skipped when there is nothing to ping.

The ping routine's guard reads `m_conn == null || m_conn.PerformanceMetrics == null && m_conn.Connected`. Because `&&` binds tighter than `||`, it returns early for an existing connection only when the metrics are null and the connection is connected. A disconnected connection with null metrics falls through to `m_conn.PerformanceMetrics.RunPings()` and throws. Whether the connection is up makes no difference here: without metrics there is nothing to run. So I am dropping the `Connected` term and returning whenever `PerformanceMetrics` is null, rather than adding parentheses that would keep the same hole.

`SetMode` stores the mode and then switches on it, and that switch probably works on the timers. The timers are only created once monitoring starts in `GetMonitoredPrimaryConnection`, so before that `m_pingTimer` is null. I will store the mode first and then return early when `m_pingTimer` is null. That way `GetCurrentMode` still reports what the caller asked for. I still need to check that starting the monitoring later applies the stored mode to the new timers. The test should build a new `InternetMonitor`, call `SetMode(MonitoringMode.Interactive)`, and assert that it does not throw and that `GetCurrentMode` returns `Interactive`.